Academic history records are ordered by academic year, but the order is wrong when years are stored in different shapes. A plain year like "2021" and a range like "2020-2021" end up compared in different forms, so ranges land in the wrong place next to plain years. I want mixed formats, and short numeric values, to sort by the actual year so the history reads in true chronological order.

Today `CompareTo` builds a cached `Comparator` string for each record. It parses `AcademicYear` as a whole number. If that fails, it falls back to the last two characters. So "2021" becomes "2021" but "2020-2021" becomes "21". The result is then compared as a string with `c.Comparator.CompareTo(Comparator)`. String comparison of "2019" against "21" goes character by character, so "2019" sorts before "21". A range ending in 2021 therefore ranks after a plain 2019 or 2022 in a way that has nothing to do with the year. Unpadded numbers such as "5" versus "10" misorder for the same reason.

My fix is to try the last four characters first, so the range's end year is parsed in full. Only if that fails do I fall back to the last two, then to zero. I guard the four-character substring with a length check so short values don't throw. I also format every key with "D4" so string order matches numeric order for values up to four digits. A smaller option would be to compare the parsed integers directly, but `Comparator` is a cached string, so I keep it as a string and make its form consistent instead. The same logic has to go into both places: the block that computes this record's key and the block that computes the other record's key.

A test should sort "2019", "2020-2021" and "2022" together. It should also check short values like "5" and "10" in both the plain and range forms.